When the Simon Says game object is disabled or torn down partway through a game, timed callbacks it has already scheduled can still fire afterward. The game then advances state, shows buttons or starts rounds while inactive. Leaving the game should stop all pending timed actions cleanly.

The teardown method already unregisters the listeners for WrongButtonPressedEvent, TapButtonEvent and OnHelpButtonPressed. Any work scheduled by name through Invoke stays queued, though: GoToNextState, ShowButtonOrder, StartNewGame, NextRound, SendShowItemEvent and CheckItemBeingShown. If one of these fires after teardown, the game runs logic with no listeners attached, and probably against a scene that is going away. The fix is to cancel each of those names in the same place the listeners are removed.

One case needs care. When currentState is State.rightButtonClicked, the pending GoToNextState has to survive, so I only cancel it in other states. Other code probably depends on that transition finishing after a correct press, but I still need to confirm why. I am cancelling names one by one rather than calling CancelInvoke() with no arguments, because the bare call would also drop that GoToNextState. A test should disable the object mid-sequence and check that none of these methods run afterward. It should also check that GoToNextState still runs when teardown happens in the rightButtonClicked state.